The home page's project manager is out of step with APIs it depends on. The project state that means "this project can be opened" has been renamed. Sessions now carry an extra text value. The project detail popup now takes a second argument. The file also still imports namespaces it no longer uses. Today this code does not build.

It needs to match those APIs while keeping current behaviour. Imported projects flagged to launch at the end should still open directly when they are openable, and the detail popup should still appear otherwise. The local default session should look the same.

In this manager, the launch-at-end paths of project import compare `importedInfo.InfoController.State` against `EProjectState.Ready`. When the state matches, they call `OpenProject` and return. Otherwise they fall through to showing `UIProjectInfoDetail`, either through `Prefabs.Instantiate` and `Init(infoController)` or through the static `UIProjectInfoDetail.Open(pInfoController)`. When grouping projects, the manager also builds a local default session with `new SessionController(-1, PlayerProjectManager.LOCAL_SESSION_NAME, dateNow, dateNow)`. All five call sites now break: the enum member is now `Playable`, `SessionController` wants a fifth string, and the detail popup's `Init` and `Open` take a second parameter.

For the state, I use `EProjectState.Playable` in the two import branches. It is the same check renamed, so "launch at end" still only opens projects that are ready to run. The other home-page code does the same substitution.

For the default session, the new string has no natural value here. This synthetic session groups local projects and is titled by a localized key. I pass `string.Empty` rather than inventing content. Whatever reads that field should probably treat empty as "none", and that still needs a look.

For the detail popup, I pass `null` as the second argument at both call sites. The new parameter is probably an optional context the caller can supply, and from an import flow there is none to give. I still need to confirm that `UIProjectInfoDetail` handles `null` there and does not dereference it. If it does, I should guard it there, not build a dummy object here.

The `SYDENOR.VTS.Localization`, `SYDENOR.ToPort` and `SYDENOR.VTS.Scoring` usings look unused now, so I drop them. Before that I need to check that nothing left in the file, such as string-key helpers, depended on them.

A test should pin down four cases. An imported project with `LaunchAtEnd` in the `Playable` state opens directly. The same project in any other state shows the detail popup. `OpenDetail` opens the popup without errors from the `null` argument. The local default session is still built with `IsTitleLocalized` true.